The reference impedance getter is confusing to read: the local that holds the real-part signal is called the imaginary one and vice versa, and a comment has to explain the mismatch. The monitoring getter also returns a bare 6 when no output is connected. Both should read clearly and say what they mean, without changing the values returned.

In the reference impedance branch, the code assigns referenceImpedanceRealSignal.CdsSignal to a local named refImag and the imaginary signal to refReal. It then reads real from refImag and img from refReal. The result is correct: the real part comes from the real signal's default and the imaginary part from the imaginary signal's default. Only the names are crossed, and a comment apologises for that. I'll give each local the name that matches its source and read real from refReal and img from refImag. The ComplexNumber stays the same and the comment is no longer needed. I'm not swapping the arguments to the constructor, because that would change behaviour.

In the monitoring getter, the unconnected branch returns the literal 6. I'll return (int)MonitoringDisable.NotConnected instead, so the meaning is visible. I still need to check that the enum is in scope and that NotConnected really equals 6; otherwise callers comparing against 6 would break. A test should pin both cases: the defaults of the real and imaginary signals end up in the matching parts of the complex number, and the unconnected case still returns 6. Elsewhere, the reflection locals that hold a FieldInfo are being renamed from property to field to match what they are.